Radio buttons built from GUI tags cannot have their group name set or read. The #组名 attribute fails on tags like <单选框 #组名="组"/>, and so does a read of #单#组名. Without it, scripts cannot group radio buttons into separate mutually exclusive sets. The property should behave like the other bindable control properties.

The control base class fills its Map with property exprs such as #文本, #值, #选中, #字号 and #前景色. Each wraps a binding object constructed with `this`. No entry exists for the group name, so the tag builder and member access cannot resolve #组名. I'll add a Map["#组名"] entry using a BindGroupName binding, in the same shape as #选中. A BindGroupName class probably still needs writing next to BindIsChecked, with a getter and setter over the raw control's GroupName. Putting it in the shared map matches how the other props work, rather than special-casing the radio view. I still need to check what happens when the raw control has no GroupName.

Two fixes elsewhere land at the same time. The tag builder calls vew.Init(), and the tap handler adds its recognizer to the view. A test should build a 单选框 with #组名="组" and read back “组”. Together with the other controls, it should confirm that tap commands fire.